Cube types cloned through the asynchronous clone request are missing from the registry's cube type ID list after the merge completes. Because of that, ContainsCubeType reports them as unknown. The registry should recognize cloned cube types once the clone data arrives, the same way it recognizes base cubes.

Right now the registry calls GetCloneList and then immediately captures m_cubeDataDictionary.Keys into a new list through SetCubeTypeIds. The clone request is asynchronous, so at that point only the base cubes are in the dictionary. The copy is deliberate, and the comment there admits that clones added later by the merge are absent from the ID list and from ContainsCubeType. So the gap is known rather than an accident. The merge handler adds clones to the dictionary and sets m_mappingListDownloaded, but it never refreshes the ID list.

I will call SetCubeTypeIds again with a fresh copy of the dictionary keys at the end of the merge, just before m_mappingListDownloaded is set. That placement covers the case where some entries were skipped with warnings, because the flag is set in that case too. I'm keeping the copy semantics rather than passing the live key collection. That way the list stays stable between rebuilds.

I also need to update the comment near the first capture. Before the merge, a query for a clone still returns false. A test should check that ContainsCubeType is true for a cloned ID once the merge completes.